The data tests spend a test checking how the third-party JSON parser handles escapes, typed values and missing keys, plus a spot check of the strings file. That is the library's behaviour, not the game's. The data tests should cover only what the game itself reads and relies on: level options from their tables, the levels file, and JSONData's binary tags.

Right now RulesDataTests has JsonParsesObjectsArraysEscapesAndTypedValues. It feeds JSON.Parse a hand-written object and checks several things: quote, newline and \u escapes; AsInt, AsFloat and AsBool; an empty Value for a missing key; the re-escaped ToString output; and a non-empty Localizator.node["KEY_LEVEL"]. Almost all of that tests SimpleJSON's own parser and printer. If the library changes, the test fails without saying anything about our rules. I'm trimming the profile tests in the same spirit, keeping the rule each one asserts rather than a record-by-record check. So I'll drop this test outright rather than rewrite it.

The only game-facing part is the Localizator check, and it goes with the test. Whether anything else still makes sure the strings file loads needs a look. The class summary has to stop promising "the strings file, SimpleJSON's parsing" and list only level options, the levels file and JSONData's binary tags. The SimpleJSON using stays, because the binary-tag test probably still needs it. No new assertion is needed. The remaining level-option, levels-file and binary-tag tests must still pass untouched.